The title bar search box treats every search as a one-off. Choosing a suggestion replaces whatever was chosen before, and typing text ignores the suggestions already picked. That makes it impossible to narrow a search step by step, for example a person and then a place. Searches also lose track of which page they started on. Separately, other parts of the app cannot tell whether search is currently enabled. The box should let users stack chosen suggestions with typed text, and other components should be able to ask about, and be told of, search availability.

Today SearchBoxViewModel launches a search in two ways. ExecuteSearch builds SearchParams from only the query text and the history flag. ExecuteChosenSuggestionSearch builds SearchParams with the single chosen SearchSuggestion and uses that suggestion's SearchString as SearchText, and the search service takes that as the signal to skip the online query. Neither path looks at SearchObservable.QueryInfo, so earlier choices and the page name are dropped. IsEnabled follows UIState.IsPhotosServiceAvailable, but only the box itself sees it.

The cause is that the search state lives in SearchObservable.QueryInfo, yet the launch paths build their params from scratch. So the fix is to read from QueryInfo in both places. In ExecuteSearch I pass QueryInfo.PageName and QueryInfo.SearchSuggestions together with the typed text, so the text refines the suggestions already chosen. In ExecuteChosenSuggestionSearch I first add the new suggestion to QueryInfo.SearchSuggestions and then launch with PageName, the whole collection and the one suggestion. I leave SearchText unset so the suggestion takes the place of the typed text. The no-online-query behaviour then has to come from the search side seeing a SearchSuggestion rather than from matching strings. I need to check that the search service decides it that way and not only by comparing SearchText to the suggestion string. I also need to check that clearing the box later falls back to the suggestions alone.

I considered keeping a separate list of chosen suggestions in this view model. That would split the state from QueryInfo, and the search page probably already reads QueryInfo. Mutating the shared collection keeps a single source of truth. The catch is that I hand the same collection instance to SearchParams, not a copy. Anything that later changes QueryInfo.SearchSuggestions will also change the params of an earlier search. I should confirm that consumers don't hold onto those params expecting a snapshot. Duplicate picks are another edge case, since choosing the same suggestion twice adds it twice. It is worth a look whether the collection or the service deduplicates.

For the enabled state I use the messenger the base ViewModel already exposes, rather than making consumers reference this view model. In Subscribe I register a handler for IsSearchEnabledRequestMessage that replies with IsEnabled, and in Unsubscribe I unregister it. A request sent while the box is unsubscribed then gets no reply, so the requester must cope with that. Changes are pushed from the OnIsEnabledChanged partial hook as an IsSearchEnabledMessage. Both message types need to exist under Models.Messages. The hook only fires when the value actually changes. Subscribe sets IsEnabled from UIState, so if that value differs from the current one a message goes out at subscribe time too.

Apart from the message types, the rest is documentation: the class summary describes the messages, and the two method summaries describe the refining behaviour. The using directives for the messaging namespace and the messages namespace also need to be in place.

Tests should pin down several things. ExecuteSearch passes the current PageName and the accumulated suggestions along with the text. Choosing two suggestions in a row leaves both in QueryInfo and in the launched params, with SearchText left unset. An empty query still launches nothing. A non-SearchSuggestion object passed as a choice does nothing. A request message answers with IsEnabled only between Subscribe and Unsubscribe. Toggling UIState.IsPhotosServiceAvailable sends exactly one IsSearchEnabledMessage carrying the new value.